The binary message parser rejects placeholder (dummy) values. When one turns up as a list element, or as the value of a map entry, the parse fails and the message is lost. The parser should accept a dummy in either position, record it as a dummy entry, and keep reading the rest of the message with its lengths correct, so that messages carrying placeholders decode completely.

At the top level, the dispatch on the tiny tank type covers cases such as TT_SYNC, which goes to _parseHeartBeat, and anything unrecognised falls to the default and returns -1. So a TT_DUMMY header standing alone fails the parse. Inside the map value loops, the switch handles TT_FLOAT and TT_STRING and others, but it has no dummy case. I need a dummy branch in both map-value switches. Each branch records it with m_decoder.addDummyToMap(temp_key), then advances index by TINY_HEADER_SIZE and adds index to curr_len, the same way the float case does, since a dummy probably carries no payload beyond its header.

For the top-level case, a standalone dummy only makes sense as a list element, because map entries are parsed together with their key. So _parseDummy should check that decode_stack is non-empty and that its top is PST_LIST, and return -1 otherwise. If the check passes, it calls addDummyToList, adds TINY_HEADER_SIZE to the top frame's curr_len, and returns TINY_HEADER_SIZE. Tests should cover a list that mixes dummies with other values, a map holding a dummy value, and a dummy outside any list being rejected. I also need to confirm that the decoder actually provides addDummyToList and addDummyToMap.